Sakuraa's prefab setup is an empty method, so her attack parts are never built and her skills have nothing to hit or spawn with. She needs a dashing punch for skill 1, a ground blow at her feet for skill 2, and a summoned slug that spits a shot for skill 3. Without these she cannot fight like the other fighters.

Right now the Sakuraa method in the partial Prefabs class has an empty body. Nothing is wired for "skil1", "skil2" or "skil3", so her skills probably do nothing or fail when they look up their objects. Painn's summoned beast is almost exactly what Sakuraa's slug needs. So I reuse that pattern: a MonsterBa zone owned by p.owner, with a 0.5 delay and a "cau" shot as its dan, plus a "bann" child at (0.5, 0) as its firing point, all made into a prefab with Engine.Prefab. Skill 1 is a hitbox on the root under "skil1" tagged "cau". Skill 2 is a Blast("cau", 5, 2, 0.6f) set to "skil2".

I keep the helpers rather than hand-building colliders, so the tags and side stay consistent with the other fighters. None of Sakuraa's skills acts on herself, so she does not belong in the OnSelf list of FighterTests. Sasukke is being added there for his armour form. The fighter tests should check that each of Sakuraa's three skills reaches the foe. For skill 3, that means the slug spawns, waits its delay, and its shot leaves from bann.